The table type filter in the DB Explorer has stopped matching how the project now classifies tables. The "Support", "Temporary" and "Non-WRDB" choices check table types from the old scheme, so the list can show the wrong tables or miss the ones the user asked for. Each filter choice should again list exactly the tables of that category under the current classification.

FillTableList goes through every table, asks Project.GetTableType for its type, and adds the name to lstTables only when the text in cboTableType matches. "All" lets every table through. "Working" and "Master" compare against the matching enum values. "Support" accepts any type from ControlCode through CountyShape, which relies on the order of the enum. "Temporary" checks for Temporary and "Non-WRDB" checks for NonWRDB. The neighbouring handlers in this form already use the newer classification: the enumTableTypes members Selected for browsers on selected data and Master as the upper limit for data tables, and Project.IsSupportTable for the import check. The filter is the part still left on the old names. In the new enum the support types run from Stations through Tracking, temporary or selected-data tables are Selected, and non-WRDB tables are Othr_. The name Othr_ is odd, but it is the member I have to use.

I am keeping the range test for Support so the change stays small and matches the rest of the file. The cost is that the filter still depends on the enum's order, so I will update the comment to name the new range. Calling IsSupportTable would avoid that dependency, but it needs another lookup for each table. I still need to check that nothing outside Stations..Tracking counts as support in the enum. A test should build one table of each type and check that every prefix, including the "Views" entry added at load, lists exactly the matching tables.